When a generated presentation uses more than one picture of the same non-JPEG kind, such as two PNG backgrounds, the output file is faulty. Its list of content types repeats the entry for that extension, so PowerPoint may refuse the file or offer to repair it. Each image extension should be declared only once, however many pictures use it. Starting PowerPoint should also fail cleanly and readably when PowerPoint cannot be created on the machine.

When images are added, the code takes each image's lower-cased extension. For anything other than jpg or jpeg, it inserts a Default Extension element at the "###" marker in strContentTypes. Nothing checks whether that extension is already declared, so a second PNG adds a second identical element. Duplicate Default entries for one extension make the package's content types invalid. I will test strContentTypes for an existing `<Default Extension="ext"` before inserting. This is simpler than keeping a separate set of extensions already seen. It also covers an extension the template may already declare, and because the extension is lower-cased, "PNG" and "png" count as one. A test should build a show with two PNG images and one GIF. It should check for exactly one png entry and one gif entry, and no jpg entry when JPEG images are present.

Separately, both places that start PowerPoint use Type.GetTypeFromProgID followed by Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID probably returns Nothing, and the failure then surfaces as an argument error instead of a plain "cannot create component" error. CreateObject("PowerPoint.Application") does the lookup and creation in one step and reports the COM failure directly, and both calls already sit inside Try blocks. The rest of the class keeps calling through InvokeMember, so nothing else needs to change. propType is now unused in the first routine, and I need to look at whether anything else reads it before removing its declaration.